The team seat panel is keyed to stage states that no longer exist: it shows while the stage is "None" or in progress and resets when the stage falls back to "None". The stage now starts in a Prepare state, where players ready up, and counts down into InProgress. The panel should show during Prepare and InProgress, and clear when a stage returns to Prepare. It should also keep compiling now that room phase and team signal types are ambiguous.

In Update, visibility is computed as: a local player exists, the room is in the Stage phase (or, without a room, a stage exists), and the stage is either null or in StageStateType.None or InProgress. Views are also cleared whenever the stage re-enters None from another state. With the stage flow reworked, the stage begins in Prepare, waits for every player to be ready, then counts down to InProgress. So the panel would never show before play starts, and the reset path never fires. The HUD visibility check elsewhere is moving to Prepare/InProgress too, so I'm aligning this panel with it. I'm swapping None for Prepare in both the visibility check and the reset condition and leaving the rest of the logic alone. That includes keeping previousState tracking, so a replay that goes back to Prepare still wipes stale seat views.

Two compile fixes come along with this. InputManager.Resolve now takes an argument, so I'm passing null, matching the HUD's BindInput. RoomPhase and TeamSignalMessage probably collide with types in the Proto namespace, so I'm aliasing both to CallaDex.Network. A test should check that the panel is visible in Prepare and InProgress and hidden in Clear. It should also check that a move from InProgress back to Prepare clears the views.